The equipment limit break (quality up) in the enchant tab never succeeds: tapping the break button always shows the "unit level required" toast citing level 20, and quality stays at 1. The break should work when the owning unit's level meets what the next quality needs. It should spend the materials, raise the level cap and show the result popup. When the level is too low it should refuse with the correct required level. Without this, equipment can't progress past its first cap.

Today the break request is always rejected. The existing test pins down a toast with 015000032 and 20, with the first equipment's quality still 1. So the server probably checks a fixed or wrong unit-level threshold and never carries out the upgrade. I want the requirement to come from per-quality data: quality 2 needs unit level 5, which the leader meets, and quality 3 needs level 10. A successful break should cost two forge stones (item 3001) and 1000 gold, and should move the level cap from 10 to 15. I'll look up these values per target quality rather than hard-coding a single threshold, so the refusal message reports the right number for each step.

Beyond the server handler, the client has to open Popup_EquipQualityUp, close it through its mask and refresh the "1 / 15" level text. The test should pin down several things: only equipment 0 changes while equipment 1 stays at quality 1, gold and item counts drop by exactly the cost, and a second tap is refused with the toast citing 10 while quality stays 2. It should also check that no player exceptions were raised along the way.